A packet handed to BeginSend can sit in the send queue and never go out. This happens when the running send chain finishes just after BeginSend decides a chain is active, but before the packet is queued. Every queued packet should be sent without waiting for some later send to push it out.

BeginSend checks the send gate. If a chain is already running, it only pushes the packet onto the queue and trusts that chain to drain it. There is a gap between that gate test and PushSendQueue. If the chain empties the queue and releases m_SendEvent inside that gap, nobody is left to pick up the packet. It stays queued until some unrelated later BeginSend starts a new chain, or it never goes out at all.

I want to close this without widening any lock. So after the push, I try m_SendEvent again with a zero timeout. If I get it, the gate was free, so I start the chain myself through BeginSend(0). If that returns a nonzero error, I call EndSendChain so the gate is not left held. Probably EndSendChain is the right cleanup here, but I still need to confirm that it releases the event and handles the queue the same way the chain's own error path does.

If the zero-timeout wait fails, a chain is live again and will see the packet.

A test should run a chain ending at the same time as many BeginSend calls, and assert that the queue drains fully.